Claiming a completed challenge depends on a server answer, and the game should not stall a frame while that answer is pending. If the player closes the challenges popup before the answer arrives and then reopens it, the claim still has to count. The gems must be credited, and the challenge must be listed as completed. Today this case is untested and may lose the claim or leave a stale cell.

The existing test `ACompletedChallengeIsClaimedAndListedAsCompleted` only covers the plain path. It clicks `OnClaimButtonClick` through `Click`, which probably lets the answer come back before it returns. It then checks that `MainMenu.gemsLabel` reads "110" and that the cell becomes a `CompletedChallengeWidget` named "CHALLENGE_1". Server calls should no longer block a frame, which the other test will pin down with a silent listener and `Host.Frames(3)`. So the answer can now arrive after the UI has moved on, and the popup the call started from may already be hidden.

I am turning the test into a Theory with a `closedBeforeTheAnswer` flag, so both orders share the same assertions. In the new case I fire the click through `Run` so it probably does not wait for the answer. Then I call `HideNow` and `Show` on `ChallengesPopup` before asserting. The test must prove the reward lands and the reopened list shows the completed widget in the claimed slot. The claim handling itself may need a look so that it does not depend on the original cell or popup still being alive.